The Options dialog has three problems. The database-set selector sits on top of other fields, so part of the form is hidden. Pressing OK saves the settings but leaves the dialog open, so users cannot tell that anything happened. The dialog also looks up the database name, the data access class and the connection in a file named "app.config". The settings are saved to eDepreciation.exe.config, so the window title and the Connection dialog can show stale values. OK should save and close, except when a Base Year change is refused. The selector should not overlap anything. Reopening Connection should show what was just saved.

In the options form, the DataControl inherited from the base form keeps the default position it gets there. On this 589×406 layout that puts it over other visible controls. btnOK_Click saves through SettingsObj.SetApp and updates the main window title from appSettings.DatabaseName, but it never closes the form. The user has to dismiss it by hand. SaveSettings and the btnConnection handler call appCon.GetKeyFromConfigSection with a bare "app.config" for the "databaseSets" and "databases" sections. The running program's configuration, and the file the settings are saved to, is probably eDepreciation.exe.config. So these lookups read the wrong source. The Connection dialog then shows a value that does not match what was saved, and the title may show a stale database name.

For the layout, I set DataControl.Location in the designer code, before the controls are added. I place it at 197,160, above Organization Name and clear of Base Year. Moving the other fields would cost more and risk other overlaps. For closing, I call this.Close() at the end of btnOK_Click, guarded by lBaseYearChange. A pending Base Year change that needs a Mass Recalculate must keep the dialog open, so the user can run the recalculation or undo the change. I still need to check whether the refused path reaches the end of the handler or returns earlier. Either way the guard keeps the dialog open in that case.

For the config file, I replace every "app.config" lookup in this form with "eDepreciation.exe.config". That covers DatabaseName in SaveSettings, and the set connection, DataAccessClass and Connection keys in the connection handler. Fixing only this form would leave the same mismatch elsewhere. The startup code that builds DatabaseName and SqlType from ExePath, and the backup form's lookups of databaseSets and databases, need the same file name. I change them together so every part of the program reads one source.

Tests should pin down four things. No visible control's bounds intersect DataControl's bounds. After OK with ordinary changes, the form is no longer visible and the values are written to the exe config. After OK with a refused Base Year change, the form stays visible and the config file is unchanged. Opening Connection a second time shows the connection string just saved, which proves that the dialog reads the same file it writes.